The Swiss ST26 part-feeding macro no longer lines up with the shared ISO analyzer data library. Its part-feeding feed is tagged as a generic speed and its spindle speed as an angular speed, so the assistant shows the wrong unit kind for these values. It also checks whether optional parameters were given in a way the library no longer supports. I want the macro to build against the current library and to use the same unit vocabulary as the other cycles: feeds as feeds and spindle speeds as spindle speeds. Optional dwell, feed and speed parameters must behave exactly as before.

The macro declares several optional parameters. Two of them carry the wrong unit kind. PartFeedingFeed is tagged EnumUnitType.Speed and PartFeedingSpindleSpeed is tagged EnumUnitType.AngularSpeed. In the interpretation, each optional value is guarded by a null check and then by HasValue(_InterpretationData.Buffer) before it is read through GetFunctionParameterValue. This covers the three dwell parameters (open chuck, after close chuck, before close chuck), the spindle speed and the part-feeding feed.

The need comes from the shared library. The unit enumeration has been reorganised around domain terms. Elsewhere in the project, Feedrate and Speed become Feed, Frequency and AngularSpeed become SpindleSpeed, Distance becomes Length, and NotInstalled becomes None. This file still uses the older vocabulary, so I map its two tags to Feed and SpindleSpeed. That matches how the groove cycle and the end-of-bar functions now tag the same kinds of values. The parameter check is also written as a call that takes the buffer, and in the updated library it is probably a plain HasValue property. I move all five call sites to the property form.

I could keep the buffer-taking form through a local helper or extension, or introduce aliases for the old enum names. I'd rather not. It would hide the library change and leave this macro out of step with the sibling cycles that move to the new names. The rename is mechanical, and the semantics I care about stay as they are: "was this optional parameter supplied". While I'm in the using list, I drop the Macros data namespace and the Tools functions namespace. They are probably no longer referenced here, but I'll confirm that the build stays clean after removing them.

Edge cases. All the null guards stay, so a parameter that is missing entirely still skips its block. What I need to check is whether the old buffer argument ever changed the answer. For example, it might have resolved a value coming from a macro variable that is only known at interpretation time. If the property answers only from the parsed token, such a parameter could now be treated differently. I'll look at the library's implementation before I rely on it. The branches behind these checks have visible effects. With PartFeedingFeed present, the bar moves with a linear feed move in length-per-time mode and then length-per-rotation is restored. Without it, only a rapid move is emitted and the feed mode is left alone. The open-chuck and after-close-chuck dwell values are stored as VariableValues with a time unit, and the second argument is true only when ExternalWorkPieceNumber is 0. PartFeedingSpindleSpeed is still cast to int, so fractional speeds keep truncating as before.

Other things need to change with this. The other SwissSt26Cycle functions, such as EndOfBarTest, move into the TISIS namespace and use the new unit names. The groove cycle and the TMC ISO base functions adopt Feed and None as well. Any remaining references to the retired enum members or to the buffer-taking HasValue across the project will fail to build, so I'll search for them. I'll also check that the localized unit labels exist for Feed and SpindleSpeed, so the assistant still renders these two fields.

Tests should pin down the reflected attribute metadata: PartFeedingFeed reports Feed and PartFeedingSpindleSpeed reports SpindleSpeed. On the behaviour side, I want a program with the X feed to produce the length-per-time switch, the linear move and the restore. A program without it should produce only the rapid move. Each dwell, when given, should create its variable or pause, and when omitted it should create nothing. I'd also cover the case where a parameter is given through a variable, to confirm that the property-based check agrees with the old behaviour.